In the list items editor dialog, leaving the item property grid counts as an edit even when nothing was typed. The grid always holds a copy of the current item, and when it loses focus that copy is committed as a new value. The undo history then gains empty steps, and the edit looks changed when it is not. Moving an item up or down should also carry the item's full entry. Only real edits in the grid should count as changes.

Right now pgItemTemplate_Validating calls UpdateItemValue with the grid's SelectedObject whenever one is set. SelectedGridItemChanged keeps that object in place while the user moves between rows, so it is often just an untouched copy of CustomTypeUndoStack.CurrentValue. Committing it pushes an identical value, which counts as a change. I want Validating to commit only when the grid's ItemTemplate really differs from the current one.

I could track a dirty flag from PropertyValueChanged, but that flag would have to be reset on every undo, redo and selection change, and it could drift. Comparing the two templates directly is stateless. The fields that matter are Value, Image, Font, Color and BackColor. Color and BackColor compare by value. Font goes through Equals, because a font set again in the grid is probably a new instance with the same face. Image is compared by reference, since images have no useful value equality and a re-picked image should count as an edit. I will put the check in a small helper so Validating stays readable. I still need to confirm that CurrentValue is never Nothing while the grid holds an object, and that Value compares cleanly with <>.

In the move up/down handler, CurrentII is read with .Item(CurrentItemIndex). That probably does not hand back the ItemInfo itself, and the code then removes the entry and re-inserts it. Reading it through .ItemInfo keeps the whole entry. A test should open the dialog through the editor service, focus and leave the grid without typing, and check that no undo step appears. It should then set a row, leave the grid, and check that the new value is committed. A third check should move an item and confirm its order and contents.